Every generated DAO turns the "[fd:name]" field placeholders in the filter, group-by and order-by options into SQL by repeating the same inline regex. Because that rule is copied everywhere, changing or fixing how placeholders are translated means editing dozens of files by hand, and they can drift apart. The translation should live in one shared place, and every DAO should behave the same as it does today.

Right now each DAO, including this one for com_partner, first replaces its own table placeholder, such as "[tb:com_partner]", with "tbl.". It then runs System.Text.RegularExpressions.Regex.Replace with the pattern \[fd:(\w+)\] and replacement "$1". This happens three times per class, once each for sqlFilter, sqlGroupBy and sqlOrderBy. The same line is repeated across the com_partner, cms_menu_translation, shlcli, dms_links, com_partner_banner, cms_page_template_translation, sk_colors and com_partner_event_mobile DAOs, and probably more. Any refinement of the field-placeholder rule would have to be made by hand in every copy.

I'll add a static helper on SKUtils, fieldPlaceholdersToSql, that takes the string and returns the translated one. Every call site will use it. The table replacement stays inline because each DAO uses a different table name, so only the field rule is shared. The helper must first reproduce the current regex exactly, so that "[fd:name]" becomes "name" and text without placeholders passes through unchanged; any behaviour change can come later in one place. A test should pin those cases down: a single placeholder, several placeholders, text alongside "tbl." prefixes, and strings with no placeholders. The other generated DAOs, and probably the generator template, need the same edit.